The tutorial step that waits for the player to give a clue misbehaves. Giving the fallback clue does not finish the step, so a player who picks it can get stuck. Pressing the give-clue button several times stacks handlers, so the confirm-button highlight logic runs more than once. When the step ends, some handlers stay attached: the static pop-up-buttons-created event, the clue info handlers and the give-clue button handler. Later pop-ups and presses elsewhere in the game still trigger tutorial behaviour. The step should accept either clue, and it should leave no handlers behind when it finishes.

Today `GaveClue` only ends the step when `givenClue.Id` equals `_clueIDToUse`. `_fallbackClueID` is ignored there, so a fallback-clue choice never calls `SendObjectsBackAndUnsubscribe` or `_linkedSection.WantToLeave()`. I'll widen that condition to accept either ID. That matches what a fallback clue is probably for: letting the player move on.

The subscription leaks have two causes. The code that wires up `_giveClueButton` does `OnPressed += LinkCreatePopUp` each time it runs. `LinkCreatePopUp` in turn does `UIPopUpWindow.OnPopUpButtonsCreated += MakeConfirmButtonFront` on every press. Repeated presses therefore add duplicate delegates. The static event is only removed in the destroy path, so it outlives the step. `SendObjectsBackAndUnsubscribe` cleans up the front-canvas objects and `_notebookClues.OnClueGiven`. It does not detach `ShowClueInfo` from `_clueUiSelection.OnInputOverridePressed` or from `_linkedButton.OnPressed`, and it does not detach `LinkCreatePopUp` from the give-clue button.

I could track subscription state with booleans. The simpler pattern is to remove before adding. C# delegate removal of a handler that isn't attached does nothing, so doing `-=` and then `+=` keeps exactly one subscription however many times it runs. I'll apply that in both the give-clue wiring and `LinkCreatePopUp`. In `SendObjectsBackAndUnsubscribe` I'll detach the static event unconditionally. I'll detach `ShowClueInfo` from `_clueUiSelection` and `_linkedButton` only when those references are alive. I'll detach `LinkCreatePopUp` inside the existing `_giveClueButton` null check. These removals go after the early return at the top of that method, so they only run on the normal cleanup path. The destroy-time removal of the static event stays as a safety net in case the object goes away before the step ends. Its comment needs updating, because it currently claims nothing else removes the handler.

A test should press the give-clue button several times and then open a pop-up. It should check that `MakeConfirmButtonFront` runs once. Giving the fallback clue should make the section leave. After the step ends, creating a pop-up or pressing the linked button or the give-clue button should no longer reach any of this component's handlers. Giving the main clue should still end the step exactly as before.